The cloud upload code in the sync services is hard to read because several local names are opaque or misleading. The variable holding the file sync service returned after the commit wait has a cryptic abbreviated name. The memory-size cutoff for backing up the database is named as if it were a 4 GB value, though it is 250 MB in a 64-bit process and 50 MB in a 32-bit one. The second value from the tree size query is called a media size, though it appears to be a record count. Clear, accurate names are wanted, with no change in behaviour.

Today the upload routine and the resume path both hold the result of WaitingForCommitResult in a local called fssmkCloudSrv. WaitingForCommitResult itself builds the same kind of object through _cloudSyncSrv.GetFileSyncService and keeps it under that same name. The name is an unexplained abbreviation, and a reader has to look at the declared type, IFileSyncJaltalorCloudService, to learn what it is. I want every one of these locals to read as fileSyncService, since that says what the value is and matches the method that creates it.

The tuple from GetTreeSizeInfo is split into documentSize and mediaSize, and both go by position into CreateDocument2. As far as I can tell, the second element is a total record count and not a media byte size. I still want to confirm that against GetTreeSizeInfo's declaration before I rename anything. If it holds, the name mediaSize invites someone to treat the value as bytes, so I rename it to totalRecordCount. The values reach CreateDocument2 by position, so the call sends the same arguments either way. I deliberately leave the API client's "mediaSize" key in OperationParameters alone. That key is a label on diagnostic data, and changing it would change what gets reported, which is beyond this cleanup. The sibling upload service splits the same tuple and passes it the same way, so I rename it there too to keep the two paths consistent.

The worst name is l4Gb in the backup-size check. Its value is (Environment.Is64BitProcess ? 250 : 50) * 1024 * 1024. The comment above it already gives the results: 262,144,000 bytes in a 64-bit process and 52,428,800 bytes in a 32-bit one. Nothing about it is four gigabytes. The variable is compared with fileSize.Value to decide between loading the database into memory and backing it up to a temp file, so maxPhysicalDbSizeToAllocateInMemory says exactly what it limits. I keep it as an int and keep the expression the same. The condition stays the same as well: a missing fileSize, or one strictly greater than the limit, still goes to the temp-file branch. I considered pulling the value out into a named constant, but it depends on Environment.Is64BitProcess at run time, and a rename is enough to fix the confusion.

In the API client, the pattern variable csfAhEx in each "e is HttpApiException" check is another opaque abbreviation. I rename it to httpApiException everywhere it appears. Each one is scoped within its own method, so there is no risk of a collision between methods.

The edge cases are mostly about not changing behaviour by accident. Every rename has to reach every use in its scope. The closure (jobId) => journalProvider.PendingJobId = jobId is untouched. The try/catch around the upload still assigns and returns the renamed variable, and it stays null when the commit wait never ran. The rename sits next to a shadowing risk: the resume path declares its own local with the same new name inside a try. That local is in a different method from the outer one, so the two do not clash.

A test should pin down the threshold, since that is where a misleading name could later lead someone to "fix" the value. In a 64-bit process, a file of exactly 262,144,000 bytes should stay in memory. One byte more should go to a temp file, and an unknown size should also go to a temp file. For the upload, a test should check that CreateDocument2 receives both values from GetTreeSizeInfo in the same order as before.